Reading the PressdataList getter of the report project model more than once corrupts the stored values. Each read converts them again to psi and rounds them again, so a second read shows wrong pressures. Stored data should stay in bar, and every read should return the same correctly converted values.

Right now the PressdataList getter pads the list with -1 placeholders, then loops over the stored _pressdataList. For psi it applies PressureBarToPsi, and it always rounds to one decimal, writing the result back into the same PressData objects before returning that array. A second read therefore converts 36.3 psi as if it were bar, and even in bar the stored 3.26 is lost to 3.3. Callers work around this by reading once, or by rebuilding the tool for each log.

I'll copy each entry into a new ReportModel.PressData with Array.ConvertAll, carrying Counter, Timestamp and Value, and convert and round only the copies. The padding still writes into the stored array, which is harmless because it only fills missing slots. The fail-data getters in the other report model need the same fix. The test should read the getter twice, then check the rounded psi or bar value and the -14.5 or -1 placeholder, and assert that the stored object still holds 3.26.